In the disk-lookup code, the enumerator over the logical disks associated with a partition is named `mmm`, which says nothing about what it holds. The name should say that it walks logical disks, so the loop and its cleanup are clear to readers. Behaviour must stay the same.

For each partition, the code builds a `ManagementObjectSearcher` for the `Win32_LogicalDiskToPartition` association and takes the enumerator from `Get()`. It then walks that enumerator with `MoveNext`/`Current`, skipping null entries, and disposes it in a `finally` block. The enumerator is held in a variable called `mmm`. That name gives no hint that it yields logical disks, which makes the `finally` cleanup harder to follow. Placeholder names like `task3` and `sss` are getting the same treatment elsewhere.

I'll rename it to `logicalDisks`. It yields `Win32_LogicalDisk` objects, and the singular `logicalDisk` is already used for `Current`, so the plural fits. It is a pure rename with three uses: the `MoveNext` call, the `Current` read, and the null-conditional `Dispose` in `finally`. All three must change together or the file won't compile. I'm not restructuring into a `foreach`, to keep the change minimal. No behaviour changes, so existing tests should still pass as they are.